When a spreadsheet row has a missing cell rather than an empty one, the column mapping conversion fails. It should not try to parse or load it. A missing cell should get the same default as an empty cell: zero for int and float columns, no object for GameObject columns. This keeps imports of sparse data from breaking.

The conversion in ColumnMappingAttribute branches on the target type. For int, float and GameObject it only uses a default when the cell equals string.Empty. A null cell falls through to int.Parse or float.Parse, which throws on null. For GameObject it reaches Resources.Load with a path built from ImportParam and an empty substitution, which is probably not a real resource. Callers probably pass null for short rows or absent columns, so treating null and empty the same is the right rule. I'll switch each check to string.IsNullOrEmpty rather than adding separate null guards, so the three branches keep one condition.

Whitespace-only cells still go to the parser. The final else branch for other types needs a look too, since it may hit the same null. I'll check what callers feed in. Tests should pass null and "" for each of the three types and assert 0, 0f and null.